The "Unmark all" button in the variable-merge group box has a misspelled identifier: its field, control name and click handler say "Ver" where every neighbouring control says "Var" (SelectAllVarVeh, SelectAllVarVar, UnselectAllVarVar). The inconsistency makes the form code harder to search and read, and invites mistakes when someone wires up or looks for the matching unselect control. Rename it so it follows the same naming scheme as its siblings. The button must keep its exact position, size, tab order, label and behaviour. Only the name changes.

Right now groupBox4 holds four select and unselect buttons. Three of them follow a Select/Unselect + All + Var + Var/Veh pattern. The fourth is declared as UnselectAllVerVeh, gets its Name property set to "UnselectAllVerVeh", and has its Click event wired to UnselectAllVerVeh_Click. That handler reads UncommonVarVehicles.Items.Count and loops over the items, which makes it the counterpart of SelectAllVarVeh. So the "Ver" is just a typo. Nothing about the behaviour is wrong. The identifier is simply inconsistent with its peer.

I rename everything in one pass: the field declaration, the construction in InitializeComponent, the groupBox4.Controls.Add call, the designer comment, all the property assignments, the Name string, the event subscription and the handler method itself. The Name string matters too. It is the runtime name of the control, and anything that looks controls up by name would otherwise still see the old spelling. Keeping it equal to the field name is the designer convention. The handler gets renamed rather than left alone, so the field and its handler pair up the way SelectAllVarVeh and its handler probably do.

Another option is to rename only the field and keep the old handler name, which would shrink the edit. I don't want that. It leaves half the typo in place and defeats the point of the cleanup. The property values stay as they are: Location (179, 17), Size (65, 25), TabIndex 17, the text "Unmark all", the hand cursor and the visual style flag. The layout and tab order therefore don't move.

The main risk is a reference to the old name that I miss. That could be in this file, or in a separate designer or resource file if one exists, and I still need to check whether the form is split across files. A stale reference would fail the build, since the field and the method would no longer exist under the old name. A compiling build covers most of it. Beyond that, a quick check should confirm that clicking "Unmark all" in that group box still unchecks every entry in UncommonVarVehicles, and that the control's Name now reads "UnselectAllVarVeh".